The serial link code has two problems. First, when a packet is sent without waiting for a reply, or when an ACK is received, the timeout timer is left running. It can then fire later, during an unrelated operation, and cause a false timeout. Second, switching the RTS line through the Windows comm API is unreliable because the declared parameter type does not match what kernel32 expects. After a successful send with no reply expected, or after a good ACK, no stale timeout should occur. RTS set and clear should behave correctly.

WritePacket sets timerTimeoutu.Interval, enables the timer and clears timeoutEPIS. The comment says that only a good ReadPacket stops it. PrenosDat loops up to POCET_POKUSU_PRI_KOMUNIKACI times. When cekaniNaOdpoved is false, it breaks out after the first successful write and never touches the timer. The timer keeps running and will probably fire mid-way through a later exchange, where it looks like a real timeout. The small routine that reads one byte and returns true on ACK has the same gap: on success it returns with the timer still enabled. I want to disable the timer at the point where each path decides it is done. That means in PrenosDat's no-reply branch before the break, and inside the ACK branch before returning true. Stopping it inside WritePacket would be wrong, because the timer is meant to cover the reply read that follows the write. Failure paths keep the timer running, since a timeout there is still meaningful. I also need to update the comments in PrenosDat and WritePacket so they say who stops the timer.

The EscapeCommFunction import declares ifunc as long, which is 64-bit in C#. The Win32 parameter is a 32-bit DWORD, so the argument is marshalled with the wrong width. I'll change the declaration to uint and cast ELines.SetRts and ELines.ClearRts to uint at the call sites. Other imports with the same kind of mismatch probably exist and still need checking.

A test should send with cekaniNaOdpoved false, wait longer than the interval, and confirm that no timeout is reported afterwards. A second test should do the same after an ACK is received. Finally, RTS set and clear should return true and visibly toggle the line.